After World 1 is finished, running out of gas has two rough edges that tests do not pin down. The empty tank should still be empty after a restart instead of quietly refilling. Being sent towards the shop without enough coins should not lock the player out of the rest of the map, so the garage must still open.

The current GasIsFreeUntilWorld1IsFinished test covers both sides of the end of World 1. For the finished case it opens the map with FinishWorld1 and 9999 coins. It then sets S.gas to 0 afterwards and calls Reopen. That pokes state into a running session rather than starting from it. I want gas set to 0 inside the OpenMap setup callback so the session begins already empty. The existing flow stays: tapping Level1, RACE and Yes twice shows "YOU DON'T HAVE ENOUGH COINS" with the SHOP label, money stays at 9999, and the last Yes loads no scene and leaves CitySelect-final.

The test then needs to pin down two more outcomes. First, after that dialog, tapping GARAGE must still load Garage-final, so the shop prompt does not leave the map stuck. Second, after s.Restart(), S.gas must still be 0, so the empty tank is kept. If the restart check fails, gas is probably not being saved or reloaded properly, and I'll look at where it is stored. I'm renaming the test to say what it now covers.